The RTF escaping of console text (doubling backslashes and escaping braces) is written out twice, once for normal lines and once for raw text. Keep a single definition so both paths escape identically and a future fix only needs to be made in one place.

Two methods in this console control build RTF by appending text to gConsoleText. The line-writing path escapes LineText before it checks TextColor. The raw-text path escapes LineText, appends it, and then sets gTextBox.Rtf. Both use the same chain of Replace calls: backslashes first, then "{", then "}". That order matters. If backslashes were doubled after the braces, the backslashes added by the brace escapes would be doubled too, and the braces would no longer be escaped. Having two copies means they can drift apart.

I'll move the chain into one private static helper that takes and returns a string and call it from both places. The behaviour stays exactly the same, including the order. A static method fits because the helper touches no instance state. A test should check that input containing \, { and } comes out as \\, \{ and \} through both the line path and the raw path. It should also cover an existing escaped sequence such as \{, which has to become \\\{.